For a refresh row with a fixed cycle length, such as "every 86400 seconds from 2016-01-02 04:00", GetStartTime returns the start of the next cycle and not the one that holds now. At 10:00 on some day it gives 04:00 of the following day. The month and day rows already return the current cycle's start. This row type should do the same, so callers see one meaning of "start time".

In the relative-cycle branch of GetStartTime, the code counts how many whole cycles have passed between m_BeginTime and _tNow.begin_second, using ann_time_cycle_count. It then adds iNexCycleCount and asks ann_get_start_time_by_cycle_count for the start of cycle t + 1. That extra one makes the result the boundary after now. With the offset 0, a caller gets tomorrow's 04:00 when it asks at today's 10:00. The month and day rows return the start of the cycle that contains now, so this branch is off by one against them. Probably callers that take the start and add the loop time get an end that lies a whole cycle late.

The fix is to pass t and not t + 1, so that iNexCycleCount alone picks which cycle is returned. I leave the counting helper as it is, because other code may call it. The test loads a refresh table with a daily cycle that starts 2016-01-02 04:00. At 2026-12-18 10:00 it asserts the start is 2026-12-18 04:00.